Logging in the MbnComApi wrappers (profile, connection, radio, registration) is written inconsistently. Some classes call an unqualified `Debug.Log`, others `Debug.Debug.Log`, so which logger a call reaches depends on each file's usings and namespaces. It is also easy to bind to the wrong `Debug`. Every call should go to the framework's logger explicitly, with the same messages and severities as today.

In this profile wrapper, the update and delete paths log before and after the COM call with an unqualified `Debug.Log`. Any `COMException` is logged at `Severity.Warning`, and its `ErrorCode` is returned. The radio and registration classes write the same thing as `Debug.Debug.Log` with `Debug.Severity.TRACE`. So "Debug" is read as a type in some files and as a namespace in others. That name is ambiguous with other `Debug` types a file might import. I want every call site to name the framework logger the same way, as `MbmFramework.Debug.Log`. Then name resolution stops depending on each file's using directives.

I am only fully qualifying the call and leaving the arguments alone. A local alias or wrapper would hide the ambiguity file by file instead of removing it. `Severity` stays unqualified here, and the radio and registration files keep `Debug.Severity.*`. I probably still need to check that both still resolve to the framework's enum once the call target changes. Behaviour inside the try blocks must not move. The delete path still reads `GetProfileXmlData()` for the log before calling `Delete()`, so a `COMException` from that read still skips the delete and returns its error code. The same rewrite has to cover the connection, radio and registration wrappers, and probably other files in the namespace. A test should confirm the project builds and that update and delete still emit the same messages at the same severities, returning the COM error code on failure.